The export-format enum has no values for the Brabevo and Bralelio monthly-data and user exports, the DDV user export, the Largo special-users export or the Zaldatec user export. It also still lives under the old WelvoZa namespace. It should offer these formats and sit in the shared library's namespace, like the other definitions.

Today the enum lives in Fentevo.WelvoZa.Definitions and ends at LargoExport = 6. Its summary says the numbers are likely stored per user, so a new format must take the next free number and existing values must never be renumbered. I append the new formats after LargoExport with explicit values 7 through 13: BrabevoMonthlyDataExport, BrabevoUsersExport, BralelioMonthlyDataExport, BralelioUsersExport, DdvUserExport, LargoSpecialUsersExport and ZaldatecUsersExport. Writing the numbers out, rather than letting them count on implicitly, makes reordering mistakes visible. I also add a trailing comma so later additions touch only one line.

The namespace moves to Fentevo.FentevoLib.Definitions along with every other definition file. Every using directive that references the old namespace has to follow, including the Utils, NetUtils, Translations and eVem consumers. Whatever maps a stored number to an export routine probably still needs a look for handling the new values. A test should pin the existing values 1 through 6 (including LargoExport = 6) and the new 7 through 13 numbers, so that stored user settings keep resolving to the same formats.